The symmetric encrypt/decrypt helper does not round-trip text exactly. Multi-line input comes back cut off after its first line, and a trailing newline is lost. Decrypting what was encrypted should return the same string. The fallback algorithm for unmatched types should also be Rijndael instead of DES.

Right now the encrypt method pushes the data through a StreamWriter with WriteLine, which appends a line terminator to the plaintext. The decrypt side reads it back with a single ReadLine. For one-line input the two quirks cancel out, because ReadLine drops the terminator that WriteLine added. For anything containing a newline, though, decryption returns only the first line. A string that ends with its own newline also loses it. The fix is to make the plaintext bytes exactly the input: write it with Write and read it back with ReadToEnd. Wrapping each line in a loop would still garble the original line endings.

The default branch of the algorithm factory currently returns a DESCryptoServiceProvider. I want unmatched types to get RijndaelManaged instead.

Both changes alter what existing ciphertext means. Data encrypted under the old scheme probably still decrypts, but ReadToEnd would now return it with the extra terminator at the end. Anything encrypted through the default branch with DES will not decrypt under Rijndael. Stored values need a look before this ships.

Tests should pin down exact round-trips for multi-line text, text ending in a newline, and an empty string. They should also check that the default branch yields a Rijndael instance.